When the hub's library holds several imported sessions, their entries appear to sit on top of each other instead of forming a list. Arrow-key gaze navigation and clicks then cannot reliably reach a particular session. Each entry should have its own place, so every session can be selected.

Probably the root cause is that the library list's Content object (and the import browser's) has no layout. Each cloned SessionItem keeps the same position, so "nearest element" navigation in Staredown has nothing to tell entries apart. Placing items by hand in SessionListHandler would fix only one list. Giving both Content roots a VerticalLayoutGroup in the scene builder stacks entries for any count and keeps the ScrollRect's content meaningful. ArrowKeysSelectTheNearestElementWrapAndScrollTheList currently runs with only the built-in session, so overlap never shows up there.

In that test I import two sessions, "A" and "B", before navigating. The existing scroll assertions must still hold with the longer list. After the step that scrolls to 1, one more DownArrow has to land on a specific entry. I check this by identity: Assert.Same compares the GameObject behind gaze's currentVrGuiObject with the one found at the indexed SessionItem(Clone)[2] path. A name alone would match any clone.